Each sorted list in the NextDB sort code has its own hand-written next/previous text search loop, and the copies differ slightly in how they handle the start index. They should share one walk, so that searching forward or backward from any index behaves the same across all lists.

Today DbCitationsTextSortedList has its own FindNextIndex, which starts at Math.Max(index + 1, 0) and walks upward. Its own FindPrevIndex starts at Math.Min(index, Items.Count) - 1 and walks downward. Both go through a private Matches helper. DbRecordSortedList and DbMediaQuerySortedList are being moved onto a common DbSortedList base, and the record list is now searchable by its text key as well. So the same loop would be written at least twice more. I want one small static helper, next to the existing filter helper in this file, that takes a count, a start index, a step of 1 or -1, and a match predicate. It returns the first matching position or -1.

The bounds have to match the current code exactly. Going forward, clamping the index to -1 before adding one gives the same start as today. Going backward, clamping to count and subtracting one is unchanged. The loop stops when it leaves the range 0 to count-1. Each list still does its own empty-text check and its own case-insensitive match, and it captures Items once so that use after dispose still throws. Tests should cover: an index of -1 and below, an index at or past count in both directions, an empty list, and no match returning -1.